The WebDAV handlers disagree on what to call the "Depth: 0" request depth; this one compares against `Current`, while others use `Self` or `Zero`. The project should build again, and a Depth 0 listing on a directory should return only that directory's own properties.

In this handler, the directory branch writes the current directory's properties through WriteFileProperties. It then goes on to list children whenever lk_RequestData.me_Depth differs from e_RequestDepth.Current. Other handlers compare the same field against Self or Zero for the same meaning. The handler that calls WriteFileProperties with lk_FS and lk_LockPool is one; the COPY/MOVE handler, which accepts only 0 or infinity, is another. I am settling every handler on a single member, e_RequestDepth.ObjectOnly, and switching this check to it.

The comparison must keep its direction. Depth 0 suppresses child enumeration, and both 1 and infinity fall into the child branch. This file also imports Dralevio.Web.WebDAV.Abstraction, which probably serves nothing here any more; I'll remove it and confirm the file still builds. Any other use of the old member names across the project still needs a look. A test should send PROPFIND with Depth 0 on a directory and expect only the directory itself in the response. It should also send Depth 1 and expect the children to be listed.